The menu scene builder keeps every screen's setup inside one long Build method. The battle planner and the multiplayer lobby have only a Back button each so far, but both will get more parts soon. Each screen's setup should have a home of its own, so the scene stays readable as it grows, and the built scene must stay exactly as it is now.

Right now Build creates the planner's Back button and the lobby's Back button inline. It does this just after the main menu's buttons, with Swap(main, planner) and Swap(main, multiplayer). Adding real planner and lobby contents in that spot would bury them in an already long method. I am making MenuScene partial and moving each screen into its own static method in its own file. Build stays in charge of order and calls them at the same point. I prefer this to separate classes because a partial class keeps the screen code private to MenuScene, and the new files can use static Parts for Button and Swap just as this file does. The lobby method also takes the network controller. It does not use it yet, but lobby controls will probably need it.

This must not change behaviour. Each Back button keeps the same name, the same parent transform, the same swap direction, and the same place in the creation order. A test should dump the menu scene and check that "Back" still appears under both the planner and multiplayer roots and still returns to main. The host's dump and its command pacing are changing alongside this, so expected outputs may need a look.